The tunnel page's measure button has no link test. It takes a point from the Leica instrument and reports that point's over- or under-break against the design tunnel circle. We want a test that locks in the point's coordinates, its offset, the break text, and the button becoming usable again, so regressions in this path get caught.

The existing link tests drive the instrument exchange with `Reply()` and check text boxes, much like the nearby `Button2` case. Nothing yet exercises `Button11` on `TabPage17`. I pick "徕卡2" in `ComboBox1` and "开挖" in `ComboBox9`, then click and answer twice, which is probably one reply per instrument exchange this mode needs. The fixture point lies 3 m right of chainage 150 and 1.5 m above the circle's centre. That puts it about 3.354 m from the centre, and 2.246 m inside the circle, which probably means a radius of 5.6 m.

Being inside the design circle should read as under-break, so the test pins the exact text "欠挖2.246 m", including the wording and the unit. It also checks the northing "3456103.945" in `TextBox41` and the offset "3.000" in `TextBox45`, all with three decimals. Finally it asserts that `Button11` is enabled again, so the handler cannot leave the button stuck after a measurement succeeds.